Mod list entries sometimes show the wrong icon. The list reuses its icon hosts, so a single host can be attached to one file, then re-attached to a different file while the first file is still being hashed or its icon is still downloading. When that earlier lookup finishes, it overwrites the new file's letter or icon with the old file's image. Each entry must only ever show the icon that belongs to the file it is currently attached to. Late results for a file the entry no longer shows should be ignored.

Right now, attaching sets host.Child to the title letter, builds a key from the path, length and write ticks, and looks the hash up in HashByPath. If the hash is missing, it computes it asynchronously. After that, it either loads a cached icon or queues the host in Waiting for a download. Before writing the image, the only check in both places is host.Parent != null, which catches hosts that left the tree. It does not catch a host that was recycled and attached to another file. Setting the letter first clears the old image when the host is re-attached, but a slow hash or download for the previous file can still land afterwards and replace the new content.

I'm going to record, for each host, the key of the file it was last attached to. A ConditionalWeakTable keyed by Border fits this because recycled or discarded hosts don't stay alive through it. Before writing an image, I resolve the host's current key through HashByPath under Gate and compare that hash with the one the result is for, case-insensitively. I compare hashes rather than keys on purpose. A download batch is grouped by hash, so two files with identical content share one download, and every host still showing that hash should get the image. If the new file's hash is not known yet, ShowsHash returns false and the image is skipped. That is fine, because the new attach runs its own lookup.

I also clear the recorded key right after setting the letter, before the file info and key are computed. If the attach returns early for a file it can't read, the host then holds no stale key, so a pending result for the old file is dropped. Both image-writing sites, the cached-icon path and the download batch loop, need the same check. A test should attach a host to file A, re-attach it to file B before A's hash finishes, and confirm that B's letter or icon survives. A second test should check that two hosts whose files have equal content both receive the shared download.